The SQLite data-access class for detection records is hard to read and maintain. Several names are misspelled: the create-table SQL variable, the private helper that builds the insert statement with its parameters, and the field that holds the shared column list. The `Add` and `Delete` methods also wrap the helper's integer row count in an `object`, test it for null, and convert it back, which hides what they actually check. I want the spelling fixed and these methods reduced to plain row-count comparisons. Behaviour must stay exactly the same: same SQL, same columns, same true/false results.

Right now the class builds its table with a string called `creatTB`. Inserts go through a private helper, `GetAddSQLTupe`, which returns a tuple of SQL text and `SQLiteParameter[]`. The column list shared by the insert and both `GetList` overloads sits in a private field named `filedTB`. `Add` takes the tuple, passes both parts to `DbHelperSQLite.ExecuteSql`, and stores the result in an `object`. It returns false if that object is null, and otherwise returns whether `Convert.ToInt32(obj) == 1`. `Delete` follows the same pattern but checks `> 0`.

The renames are plain typo fixes: `createTB`, `GetAddSQLTuple` and `fieldTB`. The null checks are a different problem. `ExecuteSql` in `DbHelperSQLite` returns an `int`, so a boxed `int` can never be null and the null branch is dead. Keeping it suggests the helper might return "no result", and a later reader could build on that false idea. Comparing the returned `int` directly gives the same answers as the current code for every value the helper can return: exactly 1 for `Add`, more than 0 for `Delete`. Any exception from `ExecuteSql` reaches the caller just as it does today, because neither method catches anything.

I also considered keeping the `object` and only changing the check to a pattern match. That still boxes for no reason and still hints at a nullable result, so the direct comparison is clearer. I am keeping the `Tuple<string, SQLiteParameter[]>` shape rather than swapping it for a named type, because `DbHelperSQLite.ExecuteSqlTran` takes a list of exactly those tuples. Changing the shape would spread well beyond a cleanup. In the same pass I am correcting the spelling of that method's parameter, `stringSQLTupe_List` to `stringSQLTuple_List`, and of its loop variable.

Renaming the helper means every call to it has to follow. `Add` is one caller. `AddRange` very likely builds its list of tuples with the same helper for `ExecuteSqlTran`, so I need to check and update it. The helper is declared private and the column-list field has no access modifier, which makes it private too, so nothing outside this class can refer to them by name. The rename stays contained, and the compiler will flag anything I miss.

Two other files have a `using static` on `SpDetModelDB_DAL_SQLite`, and it still needs a look whether they rely on any static member. If they don't, removing the directive is harmless and keeps imports honest. While in `DbHelperSQLite` I'll tidy the same kinds of noise in place:
- the static constructor first sets both fields to `string.Empty` and then immediately overwrites them;
- several `int rows` temporaries exist only to be returned;
- one reader local is returned directly;
- an unused `val` sits in the transaction loop;
- one catch block has a redundant brace block.

None of these changes behaviour.

Tests should pin down that behaviour is unchanged. Creating the table on a fresh file must still work. `Add` of one model must return true and produce one row whose columns match the list used by `GetList`. `Delete` must return true for an existing `ProductId` and false when nothing matches, since zero rows affected is not greater than 0. `AddRange` must still insert every model in one transaction. `GetList(limitCount)` must return the most recent rows ordered by `DetTime`, now formatted from `fieldTB` with the same column text as before.